The Singapore RBC concentration limits for unsecured loans, both (3)(a) per counterparty and (3)(b) in aggregate, are tested against loans secured on property. Unsecured direct loans therefore never trigger these limits. The unsecured loan exposures should be measured instead, so the excess reported is correct.

Today the concentration check collects `loans` by matching rows whose Category is "Loan — secured against a property". It then groups them by issuer for the (3)(a) single-counterparty limit and passes the full list to the (3)(b) aggregate limit. That is the wrong population. The limits are labelled unsecured, but the filter takes only property-secured loans, so a loan entered as unsecured is never counted. I'll replace the category string with `issuers.IsUnsecuredLoan`, which already sits beside `IssuerOf` on that helper. That keeps the decision about what counts as unsecured in one place. A second hard-coded category name would only drift again. Whether it reads the loan collateral type needs a look.

The issuer grouping and the empty-key skip stay as they are, so (3)(b) still includes loans that have no issuer. A test should use two unsecured loans of 4 million from different borrowers. Each sits under its own single-counterparty limit, and together they should give a (3)(b) excess of 3 million.